The channel classes no longer compile against the current shared enum definitions. The point-type and channel-type members they use have been renamed. In the analog output channel, for example, the names for "remote" point types and "invalid" point types no longer match the enum. The code should build again against the current definitions, with no change in behaviour. Each channel should still pick the same point type, report external driving the same way, and handle setup errors the same way as before.

In the analog output channel, IsChannelExternalDriven returns true when the point type is AOUT_FROM_MIMIC or AOUT_FROM_REMOTE. The setup switch lists AOUT_FROM_REMOTE among the externally fed types that keep the retain flag from setup. When MakeChannelType rejects the From Channel, it falls back to AOUT_POINT_INPUT_INVALID. The enum now names these AOUT_FROM_REMOTEDATA and AOUT_OUTPUT_INVALID, so the old references break the build. The analog input channel already uses AIN_FROM_REMOTEDATA, which points the same way. I change only the member names. The branch structure stays as it is, so the same cases keep the retain flag and the same failure path sets the invalid type. Related renames in the digital input, digital output, analog input and board code go along with this: DIN_INPUT_INVALID, DOUT_FROM_MIMIC_PULSE, the CHAN_* channel types, the ParameterID names, and the m_pDataServer access through theApp.

The only real risk is that a renamed member now has a different numeric value. nPointType is stored as a byte, and persisted configurations compare against it, so that would silently change behaviour. I still need to check that AOUT_FROM_REMOTEDATA has the value AOUT_FROM_REMOTE had, and the same for AOUT_OUTPUT_INVALID. A test should pin three things: a channel set to the remote point type reports external driving and keeps its retain flag; an illegal From Channel produces the invalid point type; and mimic and analog-in types behave as before. The plain string.Format in the error path still discards its result. That is unrelated to this rename.